At startup, Undo and Redo in the Edit menu are enabled even though there is nothing to undo or redo, and the toolbar buttons disagree with them. The menu entries should start disabled and turn off again once nothing is left. That way the menu, buttons and history lists tell the same story.

UndoRedoButtonUpdate only ever sets the menu items to Enabled = true and inserts names at the top of lstUndo and lstRedo. Afterwards btnUndo and btnRedo copy the menu items' state. When it is passed a null operation it does nothing. So a new operation leaves stale entries in the redo list and an enabled Redo item, and opening a workspace leaves the old undo history showing. Also, the designer never sets Enabled on undoToolStripMenuItem or redoToolStripMenuItem, so both start enabled while the buttons probably start off. I'll set both to disabled in the designer initialisation. In the update method I'll treat null as "none held": disable that menu item and clear its list. I'm keeping the existing rule that the buttons copy the menu, rather than setting the buttons separately.

The test should check three things. Both items are disabled right after Start. A fresh operation after a redo empties lstRedo and disables Redo. Switching the workspace empties lstUndo and disables Undo. I still need to confirm the manager actually reports nulls in those cases.